The duck-parsing code in CueCatalog uses terse local names. One is "cats", which holds the schema field for duck categories. Another is a lambda parameter "t" for each array entry. These make the validation and error message harder to read than they should be. The names should say what the values are, and parsing and error behaviour should stay exactly as they are.

In the duck block, "cats" holds CueSchema.Bus.DuckCategories. That value is a schema field that carries MinI and MaxI bounds, not a list of categories, so the name suggests the wrong thing next to "list", which is the JSON array. I am renaming it to categoriesField. I am also renaming the Select lambda parameter "t" to "entry", because each element passed to CategoryOf is a single array entry. This matches the renaming going on elsewhere, such as relativeFiles and loading in Assets. I am leaving the logic alone: the same TryGetProperty check, the same array-kind check, the inclusive length bounds, the same FormatException text, and the same Distinct and DuckMask build.

This is purely a rename. No test should see any difference. Existing tests for duck.categories should still pass, including the too-few and too-many cases and the exact message text. I should check that nothing else in the method already uses categoriesField or entry, which would cause a shadowing clash.